The loading overlay built for the host scenes only shows a "LOADING..." label. Nothing dims the screen behind it, and there is no animated element. Wanted: a darkened backdrop behind the text and an animated zombie that runs while the game's time is paused, so loading looks like the real loader.

Right now the loader object gets an unscaled Animator and a Loader component, and its content holds just the LoaderText label. The scene under it shows through at full brightness, and nothing moves. I want to add a full backdrop image under the content, coloured black at 0.8 alpha through SetImageColor. It has to be created before the label so it sorts behind it. Then I add a separate LoaderZombie UI child with its own unscaled Animator and an AnimatorUpdate component. Probably that keeps the zombie's animation ticking even while timeScale is zero during a load.

A sprite alone would not do. The zombie needs its own Animator because the loader's Animator drives showing and hiding, not the zombie's loop. A test should check that LoaderBackground, LoaderText and LoaderZombie exist under LoaderContent in that order. It should also check that the zombie's Animator uses unscaled time.